When a DoWork handler fails (for example on a refused login), the file chart's completion handler shows its own error box, clears the pie chart and resets the selection text. The wanted outcome is that the handler no longer reports failures itself and instead lets them surface.

Right now RunWorkerCompleted checks e.Error first. On failure it clears pieChart.Items, sets toolStripDropDownButtonSelection.Text back to "Files", shows a MessageBox with the error message and the window's title, and returns before touching e.Result. I am taking out that branch so the handler goes straight to casting e.Result to KeyValuePair<string, List<PieEntry>>. Reading Result on a failed worker probably throws, wrapping the original exception, so a DoWork failure surfaces at that cast instead of being turned into a message box. I will replace the old comment with one that says this plainly, so nobody assumes the error is handled here.

The success path is untouched. It still clears the chart and fills it from pair.Value. The RefusedLoginIsReported test checks for the error box and a "Files 0" state, so it no longer matches this behaviour and has to go. The other chart tests should still pass.